When a Form.io number field is submitted with a huge JSON number such as 1e300, or an integer field with a value beyond the long range, document validation throws an unhandled overflow. It should instead report the usual "Expected a number." or "Expected an integer." field error so callers get a user-friendly failure.

The numeric helpers in FormioDocumentValidator trust the JSON token type. For Integer or Float tokens the decimal helper calls token.Value<decimal>() and returns true. For Integer tokens the long helper calls token.Value<long>() and returns true. A float such as 1e300 cannot fit in a decimal, and an integer such as 100000000000000000000 cannot fit in a long, so the conversion probably throws an OverflowException out of validation and never becomes a field error. The comment claiming integer tokens "always pass" is wrong for this reason.

I'll switch to an explicit cast and catch OverflowException, setting value to 0 and returning false so the caller reports the existing messages. I'm not adding range pre-checks, because the cast already knows the limits. The string fallback through TryParse already handles overflow and stays as it is, and I'll correct the comment. The tests should pin "age: Expected a number." for 1e300 and "visits: Expected an integer." for a 21-digit integer on an integer component.